The UVW channel wrapper calls native code through opaque helpers such as Module1.awv, ase, ayw and ayv. Nobody can tell from those names what is destroyed, freed or fetched. The calls should read by what they do, so that ownership and lifetime bugs can be reviewed. Behaviour must not change.

Today the finalizer of the CUVWChannel wrapper checks m_ownsNativeObject. When it is set, the finalizer calls Module1.awv and then Module1.ase on m_native, and clears the flag. GetUVWPointList and GetUVWFaceList call ayw and ayv and wrap the results with ownership false. The sibling wrappers (spec-normal, point-normal, the face and point lists, dependent channels) use the same kind of helpers. So I am renaming every call site at once to named native entry points. These are mootools.CChannel.Destroy followed by Module1.AFR_Memory_free, and CUVWChannel.GetUVWPointList and GetUVWFaceList. I could leave comments beside the opaque names, but comments drift. Named calls document themselves.

Each new name must map to exactly the same native function as before. Argument order and casts stay as they are. The borrowed lists keep false ownership, and the destroy still runs before the free. The bindings declaring these names still need a check so that nothing binds to a different export. A test should create an owned channel and dispose it once, with no double free. It should also confirm that the returned lists never free the memory they borrow.